The resized image cache service has two problems. It crashes when asked for an image by a relative path, because building the cache key throws outside any error handling. It also never releases the bitmaps it loads and resizes, so memory and native handles pile up over repeated requests. Relative paths should be cached and served like absolute ones, and each request should clean up the bitmaps it creates.

Today GetImageKey runs `new Uri(path).AbsolutePath` on whatever path it is given. A relative path makes that constructor throw, and the call happens before the try block, so the exception escapes to the caller. I want the key to be the Uri's AbsolutePath when the path parses as absolute, and the raw path otherwise. Uri.TryCreate with UriKind.Absolute does this without a try/catch, and absolute paths still produce the same keys as before. The comment above the call site has to be updated so it no longer describes the crash. Relative paths are then hashed exactly as written, so "a/b.png" and "./a/b.png" get different keys. That is fine for a cache.

Neither originalBitmap nor finalImage is ever disposed. I'll declare both with `using`. When desiredWidth is null, finalImage is the same object as originalBitmap, so it gets disposed twice. Bitmap should tolerate that, but it's worth confirming. When CreateFromPath returns null, a using declaration on null is harmless. Tests should check that a relative path returns a result instead of throwing, and that absolute paths keep their existing keys.